Data retention cleanup misbehaves in two places. When an Excel metadata upload has an immediate-delete retention rule, the immediate hook removes the wrong data, so the upload is not cleaned up the way the scheduled sweep cleans it. Separately, the cleanup of .bellelin files deletes almost nothing. Both should remove exactly the data the retention rule covers.

In the immediate hook that runs when the ExcelMetadata retention rule has DeleteNow set, the code calls DeleteUploadedData(metadataUploadId). The scheduled path calls DeleteMetadataExcelUpload for the same id, and a comment there says metadata uploads use that method and the ExcelData folder while the hook "calls DeleteUploadedData instead". That mismatch is the bug. The hook should call DeleteMetadataExcelUpload so both paths behave the same. The comment then needs to say the hook uses that method as well. The hook still returns deleted, which is always true. I am not changing that here.

In the directory cleanup, Directory.GetFiles(vrDir, ".bellelin") treats the argument as a search pattern with no wildcard. As the existing comment admits, it only matches a file named exactly ".bellelin". Using "*.bellelin" matches every file with that extension, and the folder itself is still kept. Tests should check that an immediate metadata delete clears the ExcelData content, and that several files ending in .bellelin are all deleted while the directory stays.